The role permission page under Admin/Consumer, Rolepower.aspx, opened with a role's Pro_ID, does nothing useful today. It does not show which rights the role has, and pressing save changes nothing. So there is no way to give a role a right such as viewing, and its administrators stay locked out of pages like RoleManage.aspx. An administrator should be able to open the page for a role and see its name and current rights ticked. Ticking or unticking boxes and saving should add or remove rights. Administrators in that role should get the new rights the next time they sign in.

Right now the code-behind for the role permission page has an empty Page_Load. It declares TreeView1 and Button2, but it never fills the tree, never reads Pro_ID and never stores anything. I plan to have the page check the caller's right to update powers first. On first load it will read the role by Pro_ID, show its name and description, and build one tree node for each right type: 添加, 查看, 删除, 修改. Each node's value is the PowerType code, and it is ticked when Roles_Permissions already holds that OperateCode for the role. On save, Button2_Click compares the ticked nodes with the stored rows, adds rows for new ticks and deletes rows for cleared ticks. The page should not wipe and rewrite all rows, because existing rows should stay as they are. A likely catch is that the login step probably grants rights from a single-digit OperateCode, so the stored codes must be the plain enum values. That still needs a check against how sign-in reads them.

The test should follow a real path end to end. It creates a role, then an administrator who belongs only to that role. It confirms that this administrator gets "没有查看此页面的权限" on RoleManage.aspx. As the main admin it checks that RoleManage links to Rolepower.aspx?Pro_ID= for the role and that the page shows the role's name.

Next it ticks the second checkbox (TreeView1_cs_1) and saves. It expects "角色权限保存成功" and exactly one stored code, 2. It then signs the member in again and expects RoleManage to list the role. Last, it posts back with only the first box ticked and checks that the stored codes become exactly 1. This pins down that a cleared box takes the right away, and that the page does more than keep adding rows.